The output-voltage calibration Calculate handlers compute an offset that is never used. Besides the clutter and compiler warnings, the extra parsing of the Set Vout2 box can make a valid gain calculation fail with an error. The handlers should compute and show only the gain.

In btnCalibVoutCalculate_Click the gain is the readback span over the measured span (gain = V2s / V2), and only gain feeds tbCalibVoutGain. The local offset also parses tbCalibVoutMeasVout2 and tbCalibVoutSetVout2, and nothing ever reads it. Because it runs before the gain text is written, an empty or non-numeric Set Vout2 throws inside the try. The user then probably gets the error path and no gain, even though the gain never depended on that field. I could guard the parse or start using the offset, but no code consumes an offset. A comment in a sibling handler already says it is useless and not applied.

So I drop the offset local and its calculation here. I do the same in every other device tab with the copied pattern, including variants named C, tmp1/tmp2, dOffset1/dOffset2 and bare Convert calls. The gain formula stays as it is. A test should check that the same inputs give the same gain value, and that a blank Set Vout2 no longer blocks the result.